The host-run test classes still name their tests and summaries after numbered "jobs", such as Job2_ or Job15. Those numbers come from a work plan that means nothing to someone reading test output or the code. The tests should be named and described only by the behaviour they check, so that failures read clearly and the names stay meaningful.

Right now ModelJobsTests describes itself as covering "Jobs 2 (settings), 3 (nodes and elements) and 4 (project and structure)". Its three facts carry Job2_, Job3_ and Job4_ prefixes in front of names that already state the behaviour, such as NodesAndElementsShareNodesAndDropFreeOnes. The sibling classes do the same through Job18, and some of them drop the underscore (Job15Analysis…), so the scheme is not even consistent. The prefix adds nothing and sorts test output by an outside numbering that nobody keeps up. I'll drop the prefix and keep the rest of each name as it is. I'll rewrite each summary to list only the topics: settings, nodes and elements, project and structure.

I'm keeping the class names, the Collection("NorbeviaSettings") attribute and the test bodies as they are, because this is only a rename. Where several tests shared a job number, such as the two Job10 tests and the three Job18 tests, I need to confirm the stripped names stay unique within their class. From the names I can see, they do. Any test filters or scripts that select tests by a "Job" name would break, so they still need a search. No new test is needed. The existing facts should simply still be discovered and pass under their new names.